The rectangle annotation mark is hard to read and maintain. It depends on a separately aliased helper namespace whose methods have opaque one-letter names, and it works with base-class members and constants whose short, cryptic names (line color, width, style, opacity, visibility, id) hide what they hold. The goal is for the rectangle mark to stop depending on that aliased helper. Every color conversion, default value, dictionary key and JSON/XML format string should be referred to by a descriptive name. What the mark reads, stores and emits must not change.

Today RectangleMark builds itself in four ways: with no arguments, from an ImGearARTMarkObjectXML, from a live ImGearARTRectangle, and from a hashtable of client-side keys. It can also write itself back out as JSON, as an XML object, or as an ImGearARTRectangle. Throughout, it calls JDF.P to turn red, green and blue channels into a hex string and JDF.Q to turn that string back into a byte array. It stores its state in members named Lc, Lw, Ls, O, V, Mi, R and MarkObject. What JDF, P and Q stand for is unclear from the names alone, and the members give a reader no hint of their meaning. The cost shows up in the comments, which have to explain things like "color channels become a hex string" because the calls say nothing themselves.

I plan to drop the JDF alias entirely. Conversions will go through ConvertRgbToHex and ConvertHexToRGB. The state will be read and written through lineColor, lineWidth, lineStyle, Opacity, Visible, MarkId, Bounds and UserData. The shared helpers become SetBounds, InitializeCommonMarkProperties, RetrieveBorderAsObjectXml and RetrieveBoundsAsObjectXml. Defaults, hashtable keys, the true literal and the JSON format strings will all come from StringResources instead of being split between ImGearService, ImGearConstants and ImGearResourceConstants.

I could have kept the current member names and only wrapped JDF, which would be a smaller edit. But that would leave the real obstacle, the unreadable state names, in every method. Because this file is being touched in every constructor anyway, renaming now costs little extra. Every name I use still has to exist under that exact spelling in the base mark class and in StringResources, so I need to check that before it will compile. The sibling mark files are being edited alongside this one, but their naming does not look uniform, so I should not assume they match this file.

The behaviour has to stay identical, including its quirks. The parameterless and hashtable constructors keep fill visible with the default fill color. The ImGearARTRectangle constructor with no fill color still stores the default line color, not the default fill color. The XML constructor still formats the id with the invariant culture, while the object constructor still uses the current culture. The hashtable parser still lower-cases with the invariant culture and trims before comparing to the true value.

Two spots need extra care. First, in the object constructor I assign imgRect.Border.Style directly to lineStyle, and in GetImGearARTMarkObject I assign lineStyle directly to an ImGearARTPenStyle. The XML constructor, however, still casts to PenStyle, and the defaults still use PenStyle.Solid. That only compiles if lineStyle's type lines up with both, so I need to check it. Second, I set ItemElementName to ItemChoiceType.ImGearARTRectangleMarkXML instead of ItemChoiceType.RECTANGLE. I have to confirm that this enum member serializes to the same element name, or saved annotations would stop loading.

Tests should cover the full round trip. An ImGearARTRectangle with a border, a fill and a given opacity should convert to a mark and back with the same colors, width, style, visibility and bounds, with bounds rounded edge by edge. The XML path should write an object that reads back with the same fill and line visibility, and a hidden fill should read back as hidden. The JSON output for a known mark should match the current text byte for byte, including lower-case booleans and the lower-case fill color. A hashtable missing the fill and visibility keys should keep the defaults.